The rafter display properties no longer compile against the reworked units API. `UnitsFactory.DefaultInstance` now hands back a units object rather than a factory, and angle units are now identified by unit type rather than an `AngleUnits` member. The rafter thickness and heel offset limits, and the angle comparison and display, need to build and work again without changing their behavior.

Two getters in this file read `UnitsFactory.DefaultInstance` into a local typed as `UnitsFactory`. They then call `DistanceToInternal` on it to turn a limit in feet into internal units. The limit is 10 feet for rafter thickness and 100 feet for the left heel offset. Since `DefaultInstance` now yields a `Units`, the declared type is wrong. The smallest fix is to declare those locals as `Units`. I'm keeping the explicit local rather than switching to `var` so the type stays visible. The calls, the ranges and the comments stay as they are. This assumes `DistanceToInternal` keeps its signature on `Units`, which I still need to confirm.

The rafter-end file has a related problem. Its `EqualWithinTolerance` and `InternalToDisplayString` calls passed `Units.AngleUnits`, and they now take `Units.Type.Angle`. Other callers of `DefaultInstance` and `AngleUnits` across the project probably need the same edit. Tests should check three things: the thickness and left heel offset upper bounds still match 10 and 100 feet converted to internal units; angle equality within tolerance still behaves the same; and the angle display string is unchanged.